Rename the session-change types in the sketchXYZ session code so the names describe what each undo entry does. Today the classes that record definition snapshots, primitive removal, and the start and stop of a reference-figure transform have long names like PrivateSketchXYZSessionChangeREMOVE_PRIMITIVE and PrivateSketchXYZSessionChangeDEFINITION_SNAPSHOT_BEFORE. These are hard to read and do not match the rest of the rename work going on in this package. Behaviour, constructor arguments and the order in which changes are recorded must stay exactly the same.

Right now the record helpers in this file each build a change object and pass it to recordSessionChange. recordDefinitionSnapshotBeforeChange and recordDefinitionSnapshotAfterChange pass only `this`. recordRemovePrimitive passes `this` and the primitive, then posts the SERVER_OPERATION__REMOVE_14 session message. The start-transform helper passes the reference figure and start point. The stop-transform helper reads pendingRefFigure and pendingStartPoint first and passes those. The logic is fine. The trouble is that the class names are long all-caps enum-style tags that bury what each entry does. Sibling code in the package is moving to short, descriptive names such as NewPrimitiveRouter and DependentAxisChangeItem, so this file should follow that.

I will only change what is constructed. The snapshot pair becomes UndoSnapshotItem and RedoSnapshotItem, which states their before/after role in undo terms. The others become RemovePrimitiveItem, StartTransformItem and StopTransformItem. I am keeping the arguments and their order unchanged. Where the stop helper reads its pending fields and where the remove helper posts its message also stay as they are. I considered folding the before and after snapshots into one class with a flag, but that would change construction semantics, so I will keep two types.

The class declarations themselves have to be renamed in whichever file defines them. I should also search the project for any other references to the old names, such as type checks, serialization or reflection, since a stale reference would break the build or, worse, a runtime lookup. A test should record each kind of change, then undo and redo it. It should confirm the same state restoration and the same session message as before, and confirm the snapshot before/after pairing still brackets a change correctly.